In the pending-changes window, unchecking a single file row and then switching to the tree view shows the wrong check state on its folder. The "Files below 'ProjA'" row should show as unchecked whenever any file beneath it is unchecked. An undo on a file must still work after its row has been unchecked and then selected.

The test toggles A.cs with "window 1 check A.cs", which unchecks it. It then switches to "Tree View" and reads the controls. From the symptom, the folder row probably reflects only whether any child is checked, or it keeps stale state from the flat view. So "Files below 'ProjA'" likely still renders as checked. The folder should be derived from its children: one unchecked child makes it "[ ]". I want that computed when the tree is built from the shared item state, not tracked as a separate flag that can drift between the two views.

The test should pin down the folder row as "[ ] Files below 'ProjA'" after one child is unchecked. It should pass the transcript as the failure message. It should then go back to "Flat View", select A.cs and run "Undo Check Out". It asserts that A.cs is restored to "class A {}\n". That confirms an unchecked row does not stop a selection-based command from acting on it. A related test in another file expects a checked-out file to be listed as "item checked A.cs | Content |" even when it is missing. So the row-building code probably changes too, and I should check that it classifies such files as content changes rather than new files.